Every list fragment that loads data from the web service repeats the same block. It runs the request, catches any exception and sends a crash report, checks the reply with LoadDataResponse, and only then reads the data. The award-list fragment is one of these, and the copies are starting to drift. Loading should behave the same in every fragment, and each fragment should only describe what it requests and how it turns the data into items.

Right now LoadItemsAsync in the award-list fragment declares a nullable WSResponseEntity<InfoAwardListResult>. It awaits Task.Run around TSectionManager.SharedInstance.RequestAwardList, catches exceptions into ApplicationManager.SendCrashReport, and returns null when LoadDataResponse rejects the reply. After that it reads response.Data. The analytics fragment, the loyalty progress fragment and the won-prizes fragment do the same thing. So I'm moving that sequence into the shared base that already owns LoadDataResponse, as a generic RequestDataAsync<T>. It takes the request as a Func<Task<WSResponseEntity<T>>> and returns T[], or null when the request throws or the reply is refused.

Returning the array rather than a bool plus an out value keeps each caller to one line and a null check. The base then owns the EvtaNix.Libs.Core dependency, so this file can drop the EvtaNix.Http and EvtaNix.Libs.Core usings. The lambda already returns a Task, so the extra Task.Run is no longer used. The empty-array and null-sezioni checks stay as they are, and they still return an empty list rather than null. A test should check three cases: a thrown request gives null and sends a crash report, a refused reply gives null, and a successful empty reply gives an empty array, not null.